The batch report's cost value cells do not take their rounding from the company's default currency settings. Each place that fills the cost value column rounds with a decimal count read from `CompanySetup`, while the other inventory reports are being moved to read currency decimals from one shared default-info configuration. The batch report should round every cost value cell to the company's configured currency decimal places. This should hold in every grouping and branch of the report, so its amounts match the other reports and follow a change to the company's currency setting.

The cost value column is written in many near-identical branches of the batch report. Each branch runs when one of report filters 6, 7 or 8 is "Y" and filter 11 is "Y". It stores `GF2DBRND(CostValue, CompanySetup.CurrencyDecimalPlace)` into `CrDr(Store1)`, seeds `Throw_Total_Footer(Store1)` with 0 when it is blank, and then accumulates into the footer. Apart from the rounding function each calls, the thing that differs between the report's own cell and the sibling reports is where the decimal count comes from.

`CompanySetup` is not a dependable source for that number. Its name is unclear about what it holds. In `PaymentAdvice`, a local `CompanySetup` is bound to `AppGlobals.UserRights`, the user-control structure, while the default-info configuration is held separately. The other report modules that round amounts read the count through `AccountSettings`, `CompSettings`, `CompConfig` or `AppGlobals.CompanyConfig`. All of them are being pointed at `AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace`. That is the single place the company's default currency decimals live, so the batch report should read the same value the rest of the reports will read.

I could add a local variable at the top of the routine that caches the decimal count, as the gate-pass list does with `cmpCurrencyDecimal`, and use it in every branch. In this routine I will instead reference `AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace` directly at each `GF2DBRND` call. The branches are scattered across a long method and repeated many times. An inline reference keeps each replacement a one-token change with no new declaration whose scope I would have to check against every branch. It also matches the form used in the inventory report modules. The value is a plain setting lookup, so reading it repeatedly costs nothing meaningful.

The work is mostly about not missing a branch. There are more than a dozen occurrences at different nesting depths, under different grouping paths. A single branch left reading `CompanySetup` would make one grouping display different decimals from the others. I will search the whole file for `CompanySetup.CurrencyDecimalPlace` and any other `CurrencyDecimalPlace` reference so nothing stays on the old source. I also need to check whether `CompanySetup` is still used in this file for anything else. If not, its declaration or import may become dead and could be removed, though that needs a look first. The footer accumulation in these branches rounds to 2 according to the existing comments. I am not changing footer rounding here, because this task is only about where the cell's decimal count comes from.

Edge cases come from the setting itself. A company configured for 0 decimals should get whole-number cost values. One configured for 3 should show three places in the cell. Either way, the cell must not silently fall back to 2. If `DefaultInfoSettings` is not populated when the report runs, every branch will see the same default. That is still more consistent than the current mix, but it is worth confirming that the settings are loaded before reports are built.

A test should set `AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace` to a value other than 2, such as 3 or 0. It should then run the batch report with filter 11 on and each of filters 6, 7 and 8 in turn, across the grouping options that reach the different branches. It should assert that the cost value cell is rounded to that many places in every branch, and that changing the setting changes the output without any other configuration being touched.